The home screen's header status has a press-and-hold popup. Pressing the AP gauge should show the experience still needed, and the popup should hide on release. A press anywhere else should leave it hidden. Nothing in the test harness drives or checks this yet, so it can break without anyone noticing.

Today the harness only sends OnPress straight to the tapped or held object. NGUI's camera also sends a copy of each press to its generic event handler, AppCamera, which reads the touch position. The status popup probably relies on that copy, or on UICamera's touch position, to decide whether the finger is over the status row. So a test that sends OnPress only to the gauge never opens the popup. I am making Host.Press the single place a finger goes down or up. It sets UICamera.currentTouch.pos and lastTouchPosition from the object's screen point, sends OnPress to the object, and forwards a copy to the generic handler, unless the handler is that same object. Tap and hold then route through Press, and this keeps taps honest too. On a tap the object's own OnPress is skipped when the click message goes to a named handler.

Pressing for real also brings in the tap and drag effects that ObjectPool hands out. Those prefabs need an EffectBase and need to start inactive. The test pins down three things. A press on status_partial_1ApGauge shows "expLabel: 180" within 2 seconds. Releasing hides popupGo. A press on IconPresent leaves it hidden after half a second.